When the camera is switched into the focus/autofocus mode, the code looks for a video format whose maximum frame rate is above 1. If no format qualifies, the operation throws, leaving live video stopped and the component stuck as busy. Also, when the focus thread later restores the previous format, it does not restore the previous frame rate. The camera should always return to the format, frame rate and live state it had before, and should not stay busy.

Today the code saves videoFormatBackup, deviceFrameRateBackup and runningBackup. It then picks the first video format for which the device offers a frame rate above 1 and reads selectedVideoFormat.Name. When nothing qualifies, FirstOrDefault returns null and that read throws after live has already been stopped and _isBusy set. In the normal path, StartFocusThread gets only the running flag and the format, so after its sleep it sets the format back and leaves whatever rate the device defaulted to.

For the null case I'd rather not add a separate early exit. I'll put the saved format and rate back on _ic and then read newVideoFormat from _ic.VideoFormat rather than from the selection. If the values then still differ from the backups, the existing branch restarts live if it was running. I'm also adding _isBusy = false before RaisePropertyUpdate in that branch, because that path returns without the thread and otherwise busy would never clear. I'll give StartFocusThread a rate parameter and set DeviceFrameRate right after VideoFormat, before LiveStart. Other callers of StartFocusThread, if any, probably need updating. Tests should cover a device with no format above 1 fps, which must not throw, must restore the prior format and rate, and must leave _isBusy false. They should also check that the normal path ends with the original frame rate.